The file pulls in namespaces it no longer uses: the forms namespace, the bool extensions and the name-translation enums. Trim these leftover usings so the file depends only on what it actually references. That keeps the dependencies honest while the infrastructure around it is being reorganised.

The file's using block imports LANBEREL.FormInfrastructure.Forms, LANBEREL.Utility.Extensions.BoolExtensions and LANBEREL.Repository.Enums.NameTranslation. As far as I can tell, nothing in the file still uses them. The other imports look like they are still needed: the dictionary, object and enum extensions, the Pfr properties and the Pfr repository enums. Dead usings hide where the real coupling lies. They also get in the way while related types move into the Pfr form-infrastructure namespaces. I'll remove just those three rather than run a blanket "remove unused usings" over everything, so the change stays small.

The risk to watch is an extension method. A type name that fails to resolve shows up as an error. An extension call from BoolExtensions could instead quietly bind to an overload from another extension namespace, so I need to check the body for bool-extension calls before dropping that import. The forms and name-translation namespaces also need a look for type references that are only in attributes or XML docs. There is no behaviour to test beyond a clean build with no new warnings, plus existing tests staying green.